In the configuration tool's list view handlers, a few temporaries have meaningless names (text1, text2, bx, by, point) that hide what the values are. Please tidy these so the board-id and channel matching and the context-menu positioning read clearly. Behaviour must stay exactly the same.

When the user right-clicks an item, the mouse handler copies e.Location into a local named point just to pass it to PointToScreen, and the result is used to show contextMenuStrip1. In the tooltip code, the loop over _orderedItem reads subitem 2 (with spaces stripped) into text1 and subitem 11 into text2, parses them into bx as UInt64 and by as byte, and compares them to r.boardId and r.channel + 1. The names say nothing about what is being matched, so the condition is hard to check at a glance.

I'll pass e.Location straight to PointToScreen and parse each subitem inline into locals named boardId and channel. I'm not moving the parsing out of the loop. That would save work, but it would change when a parse failure throws: an empty _orderedItem never parses today. Inlining keeps every call the same, but subitem 11 is now read after subitem 2 is parsed rather than before, so when both would fail a different exception can surface. There is no new behaviour to test; it only needs a manual check that the right-click menu and the status tooltip still work.